Loading and saving the player's configuration each work out the program folder on their own, repeating the same steps: get the running assembly, read its location, and take its directory. This duplication makes the two paths easy to drift apart, and they must always agree on where the settings file lives. Both should find the program folder the same way, with no change in where the file is read or written.

Right now LoadConfiguration and SaveConfiguration each call GetExecutingAssembly, cast the result to Assembly, pass it to GetAssemblyLocation, cast that to string, and then hand it to GetDirectoryName. The directory is then joined with a resource string from ResourceDecryptor.akp. The key differs: 724 on load and 756 on save. I'm not reading those strings. That result replaces whatever configPath the constructor set. The only real variation between the two methods is the resource key, so the directory lookup is pure duplication.

I'll move the three-step lookup into a single helper that returns the executing directory, and call it from both methods. The akp keys, the ConcatStrings joins, and everything after them stay as they are. That includes the FileExists check on load and the copy-then-encrypt on save. The helper has to return exactly what GetDirectoryName returned before, so it also needs to keep any null or empty-location behaviour rather than quietly adding a fallback. I still need to check whether other methods in the file repeat the same pattern and could use the helper too. A test should check that load and save both end up with configPath starting with the directory of the executing assembly, and that the full path is unchanged from before.